When an import data file has mostly good rows and one mistyped amount (for example "1O" instead of "10"), we need a guarantee that the parser rejects the file, names the exact line and value, and accepts it once that line is removed.

ParseDataFile already has a test for files full of different bad rows reported by line, but nothing checks the common real case: one typo among valid rows. I want to pin down that a single bad amount throws a BusinessException whose message is exactly "Línea 3: Importe: \"1O\" no es un número". That means the line number counts from the first data row, the offending text is quoted, and the good rows around it do not hide or shift the error. The file to use has four rows, where the third has the letter O in place of a zero.

The test's second half matters just as much. After dropping that line from the file, parsing the same path with the same Plan() must succeed. The Importe values from the ImportPlanDiarioSelectionData results must come back as 10, 20, 40 in order. This proves the failure comes only from that row and that nothing is left over between parses. It is a test-only addition, with no production change expected.